The rule tests for things outside a level repeat behaviour that the per-job tests already drive through the game: the car list, profile saving, language switching and loading a DLC map after the bundle is installed. When one of these behaviours changes, several tests fail together, and it is hard to see which test owns which rule. I want this file to keep only the rules that no job test reaches, with each kept check made as small as it can be. The header should list what the file still covers.

Right now the outside-a-level rule file does a lot of end-to-end work. `CarListTotalsDamageFindsTheWorstPartAndClears` edits part conditions, buys and equips cars and upgrades, then checks `Clear`. `SavedProfileIsReadBackOnTheNextStart` writes gold, steering, mission progress, car and upgrade state, saves, restarts from `World.Folder` and reads it all back. The text test checks an English string, clicks `Canvas/Russian` and checks the Russian one. The DLC tests check the editor bundle URL under `AssetBundles_Editor`, and they also install the DLC and load `DlcMap1` as level 3. Most of that is what a player's jobs do. The job tests cover the tutorial, DLC maps and the small effects, and I'm also trimming the in-level rule file in the same pass. So these rules are probably exercised twice. I still need to look at exactly which job test owns each one before I delete anything.

My approach is to make this file hold only what no job naturally reaches. An unknown text key falling back to the key itself is one of those, because no job asks for a missing key. I keep that as its own test, `UnknownTextKeyGivesTheKey`, with one `GetTextByKey("No.Such.Key")` assertion. The English-then-Russian part goes. The release DLC URL built from `CopyParams` is another; nothing in play sets a server. So `DlcUrlIsTheServerInRelease` keeps only the `https://dlc.example.com/offroad/part1_Android` check. It drops the debug half, which also depended on a bundle file being present under `World.Root`. The refusal to load a DLC scene before download is a third: `IsDLCDownloaded("part1")` and `LoadSceneFromDLC("part1", "DlcMap1")` both false. The install-and-load half belongs to the DLC map job.

I considered leaving the car list and save tests but making them shorter. Their value, though, is in the whole round trip. A partial version would still overlap with the jobs without pinning anything new. It's cleaner to let the jobs own buying, equipping, damage totals and saving. I'll confirm that the save file's read-back is really driven somewhere else and not just written.

Some other things have to change with this. `InstallDlc` has to stay in this file. The in-level rule file now calls `RuleTests.InstallDlc()` for its new last-mission skip test, which plays mission 3 on `DlcMap1`. `System.Linq` and `UnityEngine.SceneManagement` are no longer used here, so they go. `System.IO` stays for `InstallDlc`. The header comment should name only route search, damage settings, unknown text keys and DLC bundles. In the neighbouring files I'm dropping the JOBS.md references from the headers. The level job test for low gear gains a check that `rcc.totalGears` is 5 after leaving the mud, since the in-level rule file is losing its low-gear test.

One edge case matters. With the load-after-install check gone, nothing in this file proves a downloaded bundle actually loads a scene. That now rests on the DLC map job and on the last-mission skip test. If either stops installing the bundle, the coverage disappears quietly, so I'll keep that dependency in mind.

The tests that remain should pin three things. An unknown key comes back unchanged. The release URL is server, then folder, then bundle name with the `_Android` suffix. And a bundle that was never downloaded neither reports as downloaded nor loads its scene. Each should run from a fresh `World.Start()` with no install step, so none of them leans on state another test left behind.